The player bullet emitter is full of leftover noise. Three methods each fetch the Bullet component from the prefab into a local that nothing ever reads. Instantiate results and GetComponent results are cast or converted to types they already have. This clutter makes the pooling and firing code harder to read, and it hides what actually matters. It should be tidied up with no change to how bullets are pooled, positioned or fired.

In the setup method, CastShotGun and CastMachineGun, there is a line that reads the Bullet component off bulletpreFab into bTemp. In the parts of these methods I am working in, bTemp is never used. It looks up the component on the prefab, not on a pooled instance, so it has no effect on the bullets in play. There are also two redundant casts. The generic Instantiate overload already returns a GameObject when given one, which makes the "as GameObject" a no-op. GetComponent<TrailRenderer>() is already typed, which makes the explicit TrailRenderer cast meaningless.

I'll drop the three bTemp declarations, since they are dead code. I'll also drop both casts. I won't rename anything or touch the pool size. The loop runs from 0 up to and including ammo on purpose, and the existing comment says CastMachineGun depends on that because it advances the index before using it. I'll leave the while loop over nextAmmoInClip as it is. The same cleanup is happening in the particle and power-up managers and in GunPoint, so the style stays consistent across the project.

The only risk is that something in these methods reads bTemp further down, so I'll compile and search the file before removing it. No behaviour should change. A check should confirm that ammo+1 inactive bullets are still pooled at start. It should also confirm that a shotgun shot still activates bullets with trails enabled and applies force along the direction. Machine-gun firing should still cycle through the pool and wrap as before.